The user data component no longer builds against the shared code. The train-module enum no longer has a `NumElements` entry and now ends with `Unknown`. The SMEM session helper on `ObdaRo` is now called `SMEM_CMEM`, and the "no subscription manager" value is now `NoSubscription`. The component needs to work with these names again. Per-module result arrays and loops must still cover every real training module. SMEM and CMEM overviews must still load, in standard and classic mode. Users without a subscription manager must still pass the subscription check. Right now the app cannot be built or tested.

Today `UserDataSaver` uses `GlobalConst.HA_TrainModule.NumElements` as the module count in many places. It sizes `listSessionResults`, `numSessionsOnServer` and `numRemainingSessionsOnServer` with it. It is the bound of the download loops, of the mixed-sessions loop that steps the enum from `ATFO`, of the fake-data `Random.Range`, and of the two summary checks over `trainingResultsSummary`. The SMEM and CMEM branches of the overview request call `ObdaRo.SMEM.GetSessionsOverview`, with `gmStandard` and `gmClassic`. The subscription check compares `loggedinUser.UserSubscriptionManager` against `NOT_APPLICABLE` or ZOHO. All three names have been renamed in shared code, so this file fails to compile.

For the module count, the replacement that keeps the meaning is `Unknown`. The edit screen now describes its "all modules" loop as running from `ATFO` to the last module, with `Unknown` following it. So a strict `< Unknown` bound probably visits exactly the real modules, as `< NumElements` did. I prefer this over hard-coding a count or adding a separate length constant here. The loops already depend on the enum's layout, so bounding them by the enum's own trailing entry keeps one source of truth.

The SMEM and CMEM branches keep their game modes: `gmStandard` for SMEM and `gmClassic` for CMEM. Only the helper's name changes, and the new name says plainly that it serves both modules. For the subscription check, `NoSubscription` takes the place of `NOT_APPLICABLE`. The logic stays the same: a user with no manager, or with ZOHO, is accepted.

There are edge cases to watch. `Random.Range` with ints excludes the upper bound, so the fake generator can never produce `Unknown`, and the existing do-while still rerolls `LERN`. The loop in the mixed-sessions method relies on `ATFO` being value zero with no gaps up to the end marker. I should check that `Unknown` really sits directly after the last module and that nothing after it is meant to be iterated. `trainingResultsSummary` is indexed up to the same bound, and its length is set elsewhere, so that needs a look too. If it were sized differently, the summary checks would read out of range. Two comments in this file still name `NumElements`, so they should be reworded to match.

The same renames reach other callers. The patient edit screen moves to `LoginResultStatus.Success`, to the `noSaveNeededCallback` argument name, and to `Unknown` in place of `num_t_modules`. After login it now also sets `choosenUser` along with `loggedinUser`. The server API test setup no longer assigns `UserDataSaver.instance` itself. That probably means the instance is set when the component is added, and this is worth confirming so the tests don't see a null instance. Any other place still using the old enum entries or the old helper name will show up as a build error and should get the same treatment.

Tests should check several things. The per-module arrays have length `(int)Unknown`. A download pass asks the server once for each real module and never for `Unknown`. SMEM and CMEM overview requests go through `SMEM_CMEM` with standard and classic mode respectively. Fake results never come out as `LERN` or `Unknown`. The subscription check returns true for `NoSubscription` and ZOHO and false for any other manager.